The walking and turning code in WalkController is full of redundant casts, such as `(((double)step) / 50.0)`. They make simple arithmetic hard to read. The time calculations should read plainly, and behaviour must not change, because the gait timing depends on exact values.

In three methods of WalkController, the step counter becomes seconds through `(((double)step) / 50.0)`. The explicit cast and the extra parentheses add nothing. Dividing by the double literal 50.0 already promotes `step` to double, so `step / 50.0` gives the same value. The result still drives the periods and gains around it (0.45, -0.26, 0.35) unchanged. The one real risk would be writing `step / 50`, which is integer division and would quietly turn time into whole seconds, so I keep the `.0` literal.

The same noise shows up elsewhere in the controller and predictors: casts on `this.Gain` comparisons, `(object)` boxing into `ScoredItem` and `string.Concat`, and a `(double)` on `classifyInstance`. I'm cleaning those in the same pass so the style stays consistent. Since nothing should change in behaviour, a test only needs to confirm that `time` is still 0.9 at step 45 and that the turn and walk step results match their previous values.